The skill-status icon code in this part of SwipeBattle still uses the old array name mSkillStatusIconData. Other parts of the same partial class now refer to the per-soldier buff/debuff icon list by a different name, so the class no longer agrees with itself and probably fails to build. The spawn-point helper also loads its prefab through an asset-bundle class name that the rest of the battle code no longer uses. I want this file to use the same names as its sibling partial files so that battle icons and defensive spawn points work again.

AddSkillStatusIcon, UpdateSkillStatusIcon and RemoveSkillStatusIcon all index a ShowSkillStatusIcon array called mSkillStatusIconData by soldier uniqueID. AddSkillStatusIcon scans listData for an entry of the same type. If it finds one, it extends lifeTime only when the new time is longer. Otherwise it appends a new entry. UpdateSkillStatusIcon walks the whole array, and RemoveSkillStatusIcon looks up one entry. The cleanup loop in another partial file now reads the same data through ShowIconList, where it used to read mShowSkillStatusIcons. The other partial files are moving in the same direction: hitEffectList becomes HitEffectDelayList and fEndParam becomes m_BattleEndParam. So the cause here is naming drift between partial files of one class, not a logic fault.

The fix is to point every use in this file at ShowIconList and keep each loop, comparison and write-back as it is. Because SkillStatusIconData is copied out of listData, changed, and stored back by index, that write-back has to target the same list the other files read. If it went to a separate array, icon lifetimes would silently split apart. I could keep mSkillStatusIconData as an alias, but one name is clearer, and the sibling files have already picked ShowIconList. I still need to check where ShowIconList is declared and sized. The code here assumes it has an entry for every uniqueID.

The asset-bundle call in CreateSpawnPoint follows the same pattern. The class used with Load should be RexAssetBundle, which fits RexOnlineProc elsewhere in the class. The prefab path "GamePrefab/SpawnPoint/SpawnPoint_Obj" and the cast to GameObject do not change. Before relying on it, I should confirm RexAssetBundle.Load has the same signature.

Testing should cover four points. Adding the same icon type twice keeps one entry with the larger lifetime. A shorter second time leaves the lifetime as it is. RemoveSkillStatusIcon removes the entry that the cleanup loop after special attacks end would otherwise still see. A defensive passive perk still creates a spawn point at the given position. A full compile of the class is the first check, since any leftover old name breaks the build.